In the post-processing dialog for extracting extra results, the dialog crashes if the output-data combo box has no selection, for example when there are no steps to pick. This happens both when confirming the dialog and when showing the result tables. The user should get the localized "no step" message under the product name and the action should be abandoned cleanly.

Three places read cmbOutputData.SelectedIndex and cast cmbOutputData.Items at that index to T_KEY_NAME_SET. The first fills _Data.PvtifData.Key and Name while the dialog data is gathered. The other two fetch the component key set for _AllTable.ShowTable. When the combo is empty or nothing is selected, SelectedIndex is -1 and indexing Items throws. Nothing stops this earlier: the lines around it only read the other combo through cmbH.GetCurSelKey and GetCurSelStr and look up _acasDic[acasName].

I'm adding a guard at each read site. I'm not trying to keep the combo always populated, because an empty list is a legitimate state when a case has no steps. Each guard checks for an index below zero. It shows MessageBox.Show(TM._LS("IDS_POST_EXTRARESULT_NOSTEP"), DBAdapter.GetProductName()) and then bails out. The data-gathering method returns bool, so it returns false and the caller can keep the dialog open. The two table paths return void, so they simply return before ShowTable. I still need to check that the IDS_POST_EXTRARESULT_NOSTEP string resource exists in the localization tables, and whether callers handle the false return as I expect. A test should cover an empty combo and a combo with no selection in all three paths. It should assert the message appears and there is no exception, and that _Data.PvtifData is not overwritten in the first case.